The HUD update code has awkward constructions. The fitness change check is written as a negated equality, and the bar height goes through an oddly named throwaway variable. I want this tidied so the code reads cleanly. Behaviour should stay exactly the same: the bar only refreshes when fitness changes, and it sizes the same way.

In `Update`, the HUD compares `fitnessValue` with `Global.playerFitness` using `!(a == b)`. When they differ, it stores the new value and calls `SetPercent(fitnessBar, fitnessValue)`. For these numeric fields, a plain `!=` means the same thing and is easier to read, so I'll use it. In `SetPercent`, the height is worked out into `newSizeSqr` and then copied into `newSize`. The "Sqr" name is unclear, since nothing gets squared. I'll compute `newSize` directly from `(int)(200 * percent * 0.01f)`.

None of this changes behaviour. Percent is still clamped at zero, stays unclamped above 100, and maps 0–100 onto 0–200 pixels before `pixelInset.height` is set. A test should check that 50 percent gives a height of 100 and a negative value gives 0. It should also check that the bar is refreshed only when the global fitness value actually changes. Other files are being cleaned up alongside this one, and this file needs nothing more.